The CPT-based settlement fitting in MOD_FitSettlementAnalysis still passes soil layers around as the old Soil type. The rest of that module, including the genetic-algorithm fit, the fitness evaluation and the routine that applies the best CPT parameters, now works on EarthPressure.SoilLayer2. The CPT entry point, the cascaded optimizer and its search helpers no longer match their callers and callees, so the fitting path is broken. The CPT fitting should accept and return the same soil layer type as the rest of the module, with its behaviour unchanged.

Today the entry routine and PerformCPTBasedFitting are declared to return List(Of Soil). PerformCPTBasedFitting builds myExpandedSoils as a List(Of Soil) and fills it from P3.Soils with Soil.CopyArray. It keeps OutSoils as a List(Of Soil) that starts as Nothing. It then hands the copy to the cascaded CPT optimizer. That optimizer takes MySoilsInit As List(Of Soil) and returns the same type. It passes MySoilsInit down to several search helpers, each of which takes MySoils As List(Of Soil) along with evalCount, and in one case maxEvals, and returns a CPTOptimizationResults.

The module is partial. Its sibling parts now declare EvaluateCPTFitness, ApplyCPTParameters, GetInitialCPTRatio, the genetic fitter and the older CPT fitter in terms of EarthPressure.SoilLayer2. EvaluateCPTFitness copies its input with EarthPressure.SoilLayer2.CopyArray. This part is the one piece still on Soil, and its helpers feed that soil list into that shared code. The types no longer line up. P3.Soils is probably already a SoilLayer2 list too, since the other parts copy their soil inputs with the new CopyArray.

I could convert at the boundary, turning Soil into SoilLayer2 before each call and back again afterwards. I don't want to. EvaluateCPTFitness already flags its per-evaluation copy as a major bottleneck, and an extra conversion every evaluation would make that worse. A round trip could also drop fields that exist on only one of the two types. Changing the declared types in place is cheaper and keeps a single layer model flowing through the whole fit.

I'll write the type fully qualified as EarthPressure.SoilLayer2 rather than add an import. One sibling part spells the old type MODsoils.Soil and others write bare Soil, so a bare name is ambiguous. The qualified form also matches how the other parts now read.

The logic itself stays as it is. OutSoils still starts as Nothing and is filled from the optimizer inside the Try. The early-exit paths still return Nothing when records are missing or the load-test index falls outside the array. The optimizer's stages and evaluation counting are untouched. There are still things I need to check. EarthPressure.SoilLayer2.CopyArray has to give a copy that is independent of P3.Soils in the same way Soil.CopyArray did, otherwise the optimizer could write its trial values into the project's soils. Every caller of the entry routine has to accept a SoilLayer2 list, including any code that writes the fitted layers back into the project or design section. MyCalc and anything else that consumes MySoils inside the helpers also need a look, to confirm they already take the new type. The SPT branch shares the same return type, so its path needs the same review.

A test should run a CPT fit on a project with a load test. It should check that the returned list is a SoilLayer2 list with the same number of layers as P3.Soils. It should confirm that P3.Soils is unchanged after fitting, which shows the working copy is separate. It should also confirm that a missing record or an out-of-range load-test index still gives Nothing rather than an exception.